The tournament results window fails when it closes in a game that has no tournament manager, such as the slots game. It should close cleanly there. It should also keep the winning amount for later use, because today that amount is shown and then discarded.

Today SetInfo shows the prize, rank and experience on labels but does not store the prize on the instance. Anything in the class that later needs the winnings, probably the coin-fly or collect step, has nothing to read. I'll store it as an int in the existing prize field when SetInfo runs. The cast truncates the float, which is fine for whole-coin prizes. On close, the code calls TournamentManager.Instance.ShowTournamentMode(false) and OnClick() unconditionally. In the slots game there is no tournament panel, so Instance is null and this throws before the duel-mode branch runs.

I'll guard those two calls with a null check rather than create a manager in the slots scene, since there is no panel there to go back to. duelMode is read from TournamentPanel before the guard, so the duel branch still runs either way. The blackjack table now also calls ShowTournamentMode(true) behind the same null check, so the two stay symmetric. A test should close the window with no manager present and check that nothing throws. It should also confirm that the prize passed to SetInfo is kept.